The document-monitor service does not respond to pause, continue or shutdown requests. When an exception escapes a handler, it goes unreported and can take the process down without a trace. Several places also find the file name or the executable's folder by searching for a hard-coded backslash. The service should accept those control requests and route stray exceptions to handling code. Path splitting should use the platform's directory separator, in both the service and the installer module.

The constructor sets AutoLog = False and nothing else about service behaviour. CanPauseAndContinue and CanShutdown keep their defaults, so the service never accepts pause/continue, and it gets no shutdown notification. I will turn both on in the constructor. The OnPause/OnContinue/OnShutdown overrides may still need writing or checking. For exceptions nobody catches, I will register for Application.ThreadException and AppDomain.CurrentDomain.UnhandledException there too. I will also call SetUnhandledExceptionMode(CatchException) so Windows Forms-thread exceptions reach the ThreadException handler instead of the default dialog. Hooking once in the constructor covers every handler rather than wrapping each in Try. Application_ThreadException and CurrentDomain_UnhandledException then have to exist with matching signatures. They should probably log through the same path as the explicit log calls. The AppDomain event cannot stop termination, only record it.

FlagFile and the reindexer lookup split paths with LastIndexOf("\"). I will use IO.Path.DirectorySeparatorChar instead, a char overload, and do the same in MainModule where it finds Uninstall.bat and KHClientDocumentMonitor.exe. On Windows the value is still a backslash, so results should not change. A path with no separator still leaves sFileOnly empty and the file skipped. An alternate '/' separator is still not recognised.

Tests should check three things. A full path yields the bare file name. A separator-free name is skipped. GarneRio.exe resolves beside the executable.